Hand-edited client config files that contain an XML comment (for example a note between records) make loading or saving settings fail. Reads of the store ID, picture position and named values stop working, and so do writes. Comments and other non-element content in these files should simply be ignored, so admins can annotate the config without breaking the POS client.

Every loop here, and the matching loops in the other pos.ClientConfig classes, is written as foreach(XmlElement node in _doc.DocumentElement). That enumerates all child nodes of the root and casts each one to XmlElement. An XmlComment or processing instruction under the root is not an element, so the cast throws InvalidCastException when the loop reaches that node. In the load paths the exception ends the loop, and later values stay unread. The lookup-by-name and write-record paths throw straight to the caller. The records themselves are fine. Only the enumeration is wrong.

I'll iterate DocumentElement.SelectNodes("*") instead, which returns only element children in document order. Matching order, first-match and last-wins behaviour, and the blnHasFind logic stay as they are. I could filter with an "is XmlElement" check inside each loop, but that adds a branch to every loop. SelectNodes("*") is a one-token substitution I can apply the same way in every config class that shares the pattern, and those all need the same fix. Nested content inside a record is unaffected, because node[_varName] still looks up child elements by name. A record missing a child still throws, and this fix leaves that alone. A test should load a file with comments before, between and after records, then check that values like m_StoreId and m_picX are read and that a write updates the right record and keeps the comments.